Code that reaches into an animation view's `anim` has to cast it over and over, to MovieClip, DisplayObject or DisplayObjectContainer, just to set `cacheAsBitmap`, pass it to `Utils.SetColor`, or call `getChildByName`. The same cast noise sits around `getChildByName` results and around null arguments to `Callback`. This makes the workshop, minigame and enemy code hard to read and easy to get wrong. I want these call sites to read naturally without explicit casts, with behaviour unchanged, so the display code is simpler to maintain.

In this file the workshop setup touches `rock.renderComponent.animView.anim` and `contraptionView.animView.anim`. It casts to MovieClip to set `cacheAsBitmap` and to DisplayObject before calling `Utils.SetColor`. It also casts `upgradeAnim`'s anim to DisplayObjectContainer three times on the lines that shift the "right" child by `ResolutionManager.GetXOffsetRight() * 2`. The casts exist only because the static type of `anim` is too weak to expose those members. The same pattern shows up in MiniGame1, MiniGame2, Cannon and UIWorkshop. So the root fix is probably in how `anim`, and the `getChildByName` return type, are typed, and that lives in other files. This file only drops the casts that become redundant.

I prefer removing the casts over wrapping them in helper accessors. A helper would hide the noise but keep the weak typing, and every new call site would still need it. Once `anim` is typed strongly enough to expose `cacheAsBitmap`, `getChildByName` and `currentFrame`, and to be accepted where a DisplayObject is expected, the plain member access is correct. One thing still needs a look. If `anim` can ever hold something that is not a MovieClip, the old cast would have thrown at that line and the new code won't. I should confirm the view only ever holds MovieClips. The `getChildByName("right")` lookup still assumes that child exists, exactly as before.

Beyond this file, every cast site on `anim` and on `getChildByName` results across the project needs the same treatment. The casts on null `Callback` arguments likely become unnecessary too, once the overload ambiguity they resolved is gone. A test should pin down that after the workshop is set up, the rock's anim is cached as bitmap and each contraption is darkened and paused. It should also check that the "right" child's `x` and `resolutionOffsetX` are offset by the same doubled right offset as before.